The spawn and undo code in Spawner, plus the similar calls in SpawnerVne and timeYpr, builds new Vector3 values by copying a transform's position one component at a time just to pass it to Instantiate. This is noisy, hard to read and easy to get wrong. Clean it up so those calls read plainly, with every effect, sound, enemy and ring still spawned in exactly the same place as now.

In Spawner, the forward action passed to time.Do spawns DamageEffect and Saund at DamageEffectPos. It passes each one a new Vector3 built from that position's x, y and z. It then spawns the enemy at the spawner's own position. The undo action spawns the effect at DamageEffectPos and the sound at gameObject.transform.position, and destroys both after 2 seconds. It assigns Saund to a local, then overwrites that local with the spawned clone. Vector3 is a value type, so transform.position already hands back a copy. Rebuilding it component by component adds nothing. I can pass the position straight in. I'll also fold the undo sound into a single declaration that spawns Saund directly.

The one thing I must not change is the undo sound's position. The comment says it plays at the spawner, not at DamageEffectPos, so it stays on gameObject.transform.position, even though passing DamageEffectPos everywhere would look more uniform. The rotations and the 2-second Destroy delays stay as they are. The same pattern shows up in SpawnerVne and in the ring spawn at MestoRing in timeYpr, so I'll clean those in the same pass. A test should confirm that each effect and sound is spawned at DamageEffectPos or at the spawner, as before, and that the undo path still destroys the enemy.